The three private static CreateScpiNode overloads in the BriroDor.Measurements namespace each end by putting a new ScpiNode into a local variable named newNode and then returning that variable. One of those lines also carries trailing whitespace. The extra local adds nothing and makes these factory helpers noisier than they need to be. I want the ending of each helper tidied into a direct return, with behaviour left exactly as it is.

Each CreateScpiNode overload builds its parameters, then an ScpiCommand and an ScpiQuery. It ends by constructing an ScpiNode from nodeName, myScpiCommand and myScpiQuery, storing it in newNode, and returning it on the next line. The variable is never read for anything else, so it is pure ceremony. The first overload's assignment line also has stray trailing whitespace. I will replace each assign-then-return pair with a single return of the constructor call. That keeps the same arguments in the same order and the same object creation, so callers get exactly what they got before.

I am changing all three overloads (the list/query one, the IntDataElement one and the BooleanDataElement one) so they stay consistent with each other, rather than fixing only one. I am not touching anything else in these methods. The parameter arrays, the null query-parameter argument passed to the boolean query, and the comments about parameter reuse all stay as they are, because merging or restructuring those would be a real behavioural risk for a cosmetic goal. Nothing outside this file needs to change, since the method signatures are untouched. There is no new behaviour for a test to pin down. Existing tests that build nodes through these helpers should pass unchanged and check the node name, command and query. If no such tests exist, a compile plus a quick run of whatever uses these nodes is probably enough.